In Standard selecting mode, the media bin list highlights the wrong row whenever its rows are not in bin order, for example after sorting by name. Selecting a clip should highlight the row that actually shows that clip. Otherwise users see, and may act on, a different clip than the one selected.

In the Standard branch, the highlight is rebuilt by walking BinClips from the last index down. For each clip whose Selected flag is set, it adds the bin index i straight into listView.SelectedIndices, guarded only by i < listView.Items.Count. That assumes row i shows BinClips[i]. That holds only while the view keeps bin order. Once rows are ordered differently, for instance sorted by text, the selected clip's bin index points at some other row. The bounds check hides the mistake instead of catching it.

The fix is to map each selected clip to its row through FindLVItem and add LVI.Index. A clip with no row comes back null and is skipped, which also replaces the old Count check. I keep the reverse loop and the BeginUpdate/EndUpdate bracketing. It is probably worth checking whether other selecting modes make the same index assumption. The test should put a selected clip at a bin position that differs from its row: bin alpha, zeta, mid, with zeta selected. It should then assert that only the "zeta" row is highlighted.